Several copy-room server-to-client message classes pass a bare number to their base constructor as the message subtype. Examples are the reenter, fast-record, info, skill-script, score, space-mark and level-time messages. A reader cannot tell which subtype each number means. If the subtype codes ever change, these classes could quietly drift out of step with the rest of the copy-room handling. I want each class to name its subtype through the existing copy-room message enumeration. The bytes sent on the wire must stay exactly the same as today.

Today each class derived from MSGS2C_COPYROOM hands a literal to base. MSGS2C_COPYROOM_REENTER passes 1, INFO passes 2 and FASTRECORD passes 3. SKILLSCRIPTLIST and UPDATESKILLSCRIPT pass 5 and 6, UPDATESCORE passes 8, SPACEMARKINFO and SPACEMARKANGER pass 10 and 11, and MGSM_LVTIME passes 13. The numbers work, but nothing ties them to the COPYROOM_MESSAGE enumeration that presumably drives dispatch on the other side. So a renumbering there, or a copy-paste slip here, would not be caught by the compiler.

I plan to replace each literal with a byte cast of the matching COPYROOM_MESSAGE member. The mapping is ROOMREENTER, LIFETIME, FASTRECORD, EXPROOM, EXPROOM_UPDATE, UPDATESTAGE, SPACEMARKINFO, SPACEMARKANGER and UPDATAUPGRADES. I prefer the enum over private constants in each class, because the enum is the shared source of truth the reader already uses. Per-class constants would just move the magic numbers around. The cast to byte is needed because the base constructor takes a byte. Since the base takes a byte, each member should fit in a byte. The UPDATESCORE constructor is private, and it stays private; only its argument changes.

The risky part is that some pairings are not obvious from the names. INFO goes to LIFETIME and MGSM_LVTIME goes to UPDATAUPGRADES, and I do not know why those names match. I have to check that each chosen member's numeric value equals the literal it replaces: ROOMREENTER must be 1, LIFETIME 2, and so on up to UPDATAUPGRADES at 13. If any value differs, the change would alter the protocol rather than just tidy it. It is also worth looking at whether other MSGS2C_COPYROOM subclasses in the file still use literals. Any that do are candidates for the same treatment, as long as a matching member exists. No behaviour should change anywhere else.

A test should construct each of these nine message types and assert that its subtype byte equals the old literal. MSGS2C_COPYROOM_UPDATESCORE needs reflection or whatever factory creates it, because its constructor is private. A second check that COPYROOM_MESSAGE members keep these numeric values would catch a future reordering of the enumeration. That reordering is exactly the drift this change is meant to guard against.